Bybit futures orders get no margin or order-cost figures in order entry, and Bybit symbols get no per-symbol balance calculator. The inverse and linear margin calculators, the margin info and the balance calculator factory are all compiled out. Order entry should show the required margin, cost and leverage for Bybit contract orders again.

Today the margin calculator classes in this file sit behind a BALANCE_CALCULATORS guard, with a comment saying the calculator framework is missing from the build. The client's GetMarginInfo and CreateBalanceCalculator overrides sit behind the same guard, so none of it compiles. The framework is now there: the service base declares CreateBalanceCalculator as an override, and BybitVendor forwards it to the client through IBalanceCalculatorFactory. So the guards can go rather than be replaced with a new flag. Once the code compiles again, two enum references that have gone stale need fixing. They become BybitMarginMode.Isolated and BybitPositionMode.OneWay.

The leverage choice must keep working as before. Isolated mode uses IsolatedLeverage and every other mode uses CrossLeverage. One-way mode returns Common, and hedge mode picks the long or short side by the order side. Tests should pin down each of these branches, along with the non-futures early return in GetMarginInfo. I still need to check the other files in the build for leftover BALANCE_CALCULATORS references.